The list type used throughout the connection code for links, sessions and incoming deliveries exposes its element count and indexed access through methods with short, unclear names. Every lookup loop, flow-control pass and session-limit check reads as `links.w()` and `links.U(index)`, which makes the connection logic hard to follow and review. The list's operations should have descriptive names that say what they do, and every caller should use them. Behaviour must not change: the same iteration order, lookups, limits and error codes should hold.

The connection class keeps its links, sessions and incoming deliveries in one list type. Every walk over those collections goes through two methods named `w()` and `U(int)`. From how they are used, `w()` returns the element count and `U(int)` returns the element at an index as a plain object, which the caller then casts to `LinkSendState`, `ChannelState` or `AmqpMessage`. The lookups that follow this shape include `FindSessionByName`, `FindSessionByRemoteChannel`, `FindSessionByLocalChannel`, `FindLinkByName`, `FindLinkByHandle`, `FindIncomingDelivery`, `IndexOfLink` and `IndexOfSession`. So do the flush loop that re-checks blocked links with `UpdateFlowState(3)`, the periodic pass that resumes part-sent messages, the would-block handler that marks every link with `UpdateFlowState(2)`, and the session-count guard before opening a session.

Nothing here is broken. The problem is readability. A reader has to infer from context that `w` means count and `U` means get. The same list type also has other unclear members elsewhere: `qx` removes at an index, `uv` inserts at a position and `yR` appends a character. This is a naming issue on the shared list type and its neighbours, so fixing one file alone would leave the rest inconsistent.

I am renaming the methods on the list type itself to `GetCount()` and `Get(int)`, alongside `RemoveIndex`, `InsertItem` and `AppendChar`, and updating every call site in one pass. One alternative is to add readable aliases and keep the old names. That leaves two spellings for the same operation, and old call sites would probably never move over. Another alternative, which the casts suggest, is to switch these fields to a generic `List<T>` and use `foreach`. That is a much larger change. It would alter element typing, `Remove(object)` semantics and possibly how iteration behaves if a list is modified mid-loop, so it is not a pure rename. I want a purely mechanical rename, with the same loop forms and the same casts.

Because the rename must not alter behaviour, I am leaving every comparison and bound exactly as it is. That includes the `index < ... ` loop conditions, the strict `>` against `negotiatedMaxSessions` in the open-session path, the error codes 202 and 603 with their message text, and the `e.E() == 135` check. The loops still re-read the count on every iteration, as they do now. That matters if anything inside a loop body, such as `UpdateFlowState` or `SendNonBlocking`, can add or remove links. I am not hoisting the count into a local, because that would change behaviour in exactly that case.

The other changes follow from this one. The list class's own method definitions need renaming, and every other consumer must move to the new names or it will not compile. The known consumers are the endpoint and child lookups in the session-like class, the two stream classes that seek back to named marks, the rule matcher with its add and remove helpers, and the header table with its Huffman decoder. The build will surface any caller I miss, and I will also search the whole project for any remaining `.w()`, `.U(`, `.qx(`, `.uv(` and `.yR(` calls. That search probably needs care, since other types may have their own unrelated members with those short names.

Tests should confirm that behaviour is unchanged rather than exercise anything new. Useful checks are these: session lookup by name and by local and remote channel returns the same objects; opening a duplicate session name still throws 202; the session-limit guard still throws 603 under the same condition; link lookup by name and handle, and `IndexOfLink` and `IndexOfSession`, return the same indices; and a would-block send still marks all links blocked, with a later flush reporting the ones that can send again.